A player whose save comes from an earlier start has no guild boss reward record, and in mid-week nothing refreshes one into place. For this player the damage reward in the guild boss mail cannot be claimed properly. Claiming it should pay the guild gold once (20 in the test world). It should then be recorded and sent to the server, and the column should show it as already received. No exception should appear.

The guild boss claim path probably looks up the reward's entry in the saved record by its id and assumes the entry is there. That assumption holds after a weekly refresh. It does not hold for a save made before the record existed, or one whose record lacks that reward, because in mid-week nothing fills it in. The lookup then comes back empty. The claim either throws or quietly does nothing, and the column never turns to "already received". I still need to check exactly where the claim code and the record parsing assume the entry exists. I want a missing entry treated as "not yet taken". On claim, the code should add the entry marked as taken, pay the reward, and save. Forcing a refresh of the whole record on load would also work, but it would reset rewards the player may already have taken that week, so I am not doing that.

The reward must still be taken only once, so a second click on a freshly added entry has to see it as taken. The test first makes a save with a plain entry and quit. It then re-enters that same data directory with a world whose first guild boss record entry is removed. It opens the guild boss loot, receives MailColumn0, and checks three things: guildSaveData is sent with guildGold 20, the column shows the AlreadyRec sprite, and the log holds no "Exception". The world boss kill reward likely has the same gap and needs the same treatment.